The order-placement test only books a single pack line, and it checks the result only in the app's confirmation screen and the emptied server cart. It never confirms that the order actually recorded on the backend holds the right materials and payment term. So a multi-pack booking could arrive on the server wrong and the test would still pass. I want the test to book two pack sizes of one shade together. It should then check that both reach the cart, and that the placed order fetched from the server lists exactly the booked materials, each with payment term Z000.

The Book helper takes one pack name and one plus count. It picks the product and shade, presses plus on that pack row, adds to cart and expects the "Added to cart" toast. Every test therefore puts exactly one line into the cart per booking. The place-order test books "1L" twice for 0012 Q521 IVORY, bumps the quantity in the cart, and confirms. It then compares the confirmation rows against the cart lines and asserts that ServerCart is empty. That proves the cart was consumed. It does not prove the order the backend stored matches what the dealer asked for, and a single line cannot show that lines are merged or dropped.

I want Book to accept several pack/count pairs for the same product and shade. A params array of tuples fits best: single-pack callers stay nearly as short, and the shade is picked only once before all the plus presses. That matches how a user books several packs on one screen. I could call Book twice instead, but that re-picks and adds to cart separately, which tests a different flow. The other caller, the 10L BWHITE test, just wraps its arguments in a tuple.

In the place-order test I book ("1L", 2) and ("10L", 1). Besides the existing wait for the 0012Q521210 row, I assert that a 0012Q521420 row is also in the cart. That code is probably the 10L variant; I infer it from the naming pattern and need to confirm it against the pack codes. The existing logic that finds row 210 and presses plus stays as it is, so the extra line just goes along into confirmation.

For the server side, the Hybris helper currently hardcodes "/aemintegration/v2/cops/" as the prefix. The order details endpoint lives under apc/dpservice/getOrderDetails, not under cops. So I move the "cops/" segment out of the helper and into the callers. ServerCart and both ServerTemplate lookups get it explicitly. Any other Hybris caller in this file needs the same prefix, and I should check there are none I miss.

The order number comes from numbers.Substring(12). That probably strips a label prefix from the confirmation text holding the order number, but I must check the exact prefix length against what the confirmation view shows. The query also passes dealerCode 0000234567 and forApproval=false. From the response I take orderDetails.entries. I compare the sorted materialCode values with the sorted lines list already checked against the confirmation rows, because the server's ordering isn't guaranteed to match the UI. I also assert every entry has paymentTerm "Z000", matching the "Payment Term : Z000" label already checked.

One risk is timing: the order may not be readable right after confirmation. The empty-cart assertion runs just before it, though, which suggests the backend has processed the order. Another is duplicate material codes: comparing sorted sequences rather than sets keeps the check strict if a line were duplicated. The test should pin down that two pack lines survive cart and placement, that the server order contains exactly those materials, and that each carries the Z000 payment term.